The media browser's file pages misbehave. Quick page or folder clicks can start two loads together over the same cached lists. If a load throws, the loading overlay stays up and paging never comes back. Folder count and size grow each time a page is rebuilt. A file deleted on disk makes the next file vanish from the page. Thumbnails can come out blank. Double-clicking a folder tile runs the file action. "Select all" misjudges when folders are selected. Pages should load one at a time, recover from errors, and show correct totals, thumbnails and selection state.

Every page or folder load runs in a Task.Factory.StartNew body. The body either rescans with LoadFolderAndFileInfos or reuses _rootFolderInfoList and _fileInfoList, then calls LoadFoldersAndFiles. The only thing stopping a second load is the PageButtonEnable check. That flag is cleared through Dispatcher.BeginInvoke, and the existing comment admits a second call made right away can still pass. Nothing else keeps two workers from touching the cached lists at once. I'll wrap each of the three worker bodies in one shared lock, so a scan and a page build never overlap. I'll also switch both flag updates to Dispatcher.Invoke, so the flag really changes before the worker moves on. The UI thread never takes this lock, so the synchronous Invoke calls from inside it should not deadlock.

With the async flip, SetLoadingCircle on the worker ran before the queued re-enable. With Invoke, paging is re-enabled first and the overlay is cleared afterwards, and I'll fix that comment to match. If anything in the body throws, the overlay stays and PageButtonEnable stays false, with nothing logged. Wrapping every body in try/catch would repeat the same code three times. A shared OnlyOnFaulted continuation is cleaner. It logs the exception through LogHelper, calls SetLoadingCircle and sets PageButtonEnable back to true. That runs off the UI thread, the same way LoadFoldersAndFiles already calls SetLoadingCircle. Setting PageButtonEnable from a worker probably works because WPF marshals scalar change notifications, but it is worth a look.

LoadFolderFiles has three separate bugs. First, it adds to CurrentFolder.FileCounts and FolderSize for every file on the page and never resets them, so the totals grow on every rebuild. I'll zero both at the start, which makes them per-page totals, and fix the comment to say so. Second, when a file no longer exists it is removed from _fileInfoList without stepping i back. The next file shifts into that index and gets skipped, so I'll decrement i. The loop already guards against endIndex running past the list, and that guard matters more now the list can shrink mid-loop. Third, the thumbnail MemoryStream is read by BitmapFrame.Create while its position is still at the end. Rewinding it to the start fixes the blank thumbnails, and the same rewind is needed where the main view model builds its thumbnails.

The selection check compares the count of all selected items with the count of non-folder items. A selected folder pushes count up, so "select all" and "cancel all" flip at the wrong moment. I'll count only selected non-folder items for the comparisons. The overall count > 0 test that sets IsBatchSelected stays as it is.

Two wiring fixes remain. The FileViewModel built for a folder tile subscribes Fvm_OnFileDoubleClick, so double-clicking a folder tile runs the file path. It should use Fvm_OnFolderDoubleClick, like the matching FolderViewModel does. In the double-click handler, the final else dereferences file with no null check, so I'll change it to else if (file != null). Elsewhere, the search commands in the main view model should set the page number with Set instead of the CurrentFolderPage setter. The setter probably triggers its own load, and that would race the SelectFolderBase load right after it.

Tests should check that two page requests fired back to back produce one consistent page, not a mixed one. A load that throws should leave paging enabled and the overlay gone. Rebuilding the same page should give the same FileCounts and FolderSize each time. Deleting a file on disk should not hide the file after it. Thumbnails should decode to real images. With a folder plus every file selected, "cancel all" should be offered. Double-clicking a folder tile should open the folder.